Special offers never show up in the game today. When an offer becomes active, its window does not open, and the HUD banner slot stays empty. Players cannot find or buy the offer. The wanted behaviour has three parts. An active offer opens its window by itself once, as its first showing of the day. The HUD slot then shows that offer's banner, and the banner's button opens the window again. The window's purchase button starts buying the offer's product in the store. All of this needs a test that covers the full path.

In the manager, `ShowActiveOffers` has an empty body. Offers that get queued in `m_offersToShow` are never taken off the queue, so nothing opens their window. On the HUD side, `MetaSpecialOfferHUDView` finishes loading the offer's HUD variant lazily, then goes straight to `UpdateUI` and `RefreshLayout`. It never instantiates the loaded asset into `m_prefabContainer`. So the banner is never built, and no button is wired to reopen the offer. Both halves are missing, and they cause the symptom together.

For the manager, I'll drain the queue inside `ShowActiveOffers` and call `ShowForFirstTimeToday(offer, false)` for each entry. The `false` probably marks the showing as not started by the user, so it should count toward `DisplayCount` but not `UserDisplayCount`. In the HUD view, I'll instantiate the variant under the container. I'll pass the offer to every `MetaView` in the instance, including inactive ones. The exception is a view whose `LazyMetaObjectProvider` already supplies an `InitialObject`. Such views, like a product context inside the banner, must keep their own object, so a blanket `SetObject` would be wrong. Then I keep the instance's `MetaSpecialOfferHUDPrefab` and hook its `Button` to `MetaSpecialOfferManager.Instance.ShowOffer(offer, true)`, so a tap counts as a user showing. I'll capture the offer in a local when the variant loads, so the listener stays bound to the offer that was current then.

The test is the piece that pins all of this down, and it needs a more realistic fixture. The offer HUD prefab can no longer be a bare component. The view reads `Button` from it, so `m_button` must hold a real `Button`, and a countdown part has to exist so I can check that the offer reached the child views. The window needs a `MetaWindow_SpecialOffer` with a container and an empty `m_purchaseDisableButtons` array, so opening it does not hit null fields. The offer window variant needs a `MetaSpecialOfferWindowPrefab` wired to real purchase and close buttons and a text part. It also needs a `MetaIAPProductPurchaseView` whose button is shared with the prefab's purchase button, and a `MetaSpecialOfferProductContextView` pointing at the buy view's context. I'll set the private serialized fields through `SetField` and build child parts through `Part`.

The new test should check four things in order. First, an active gradual offer opens its window without any input, within a frame budget, and the window's context is that offer. Second, after I close it with the close button, no window of that type is open and `DisplayCount` is exactly 1, which shows it was not reopened. Third, reading `m_prefabContainer` back from the view, there is exactly one HUD prefab, even counting inactive children. Its countdown view holds the same offer, and invoking its button opens the window again with `UserDisplayCount` at 1. Fourth, invoking the window's purchase button produces a failed purchase message for `offer.IAPProducts[0]`, and `offer.Purchased` stays false. The product is not paid for in the test environment, and the check only confirms that the button reaches the store with the right product.

One edge case is the loop itself. If showing an offer could queue another offer, draining with a `while` loop on `Count` would still handle it. I'll keep it that simple. I'm counting on `ShowForFirstTimeToday` to guard against showing the same offer twice in one day, which the `DisplayCount` check partly covers.

The new test needs `UniRx` for subscribing to `OnPurchaseAsObservable`, and `UnityEngine.UI` for `Button`. The HUD view needs `Utils`, which probably provides `AddListenerOnClick`.